On this Kinect screen, pressing the menu cancel key does nothing once the screen has finished loading. The player should be able to cancel at any time to stop the Kinect and return to the main menu, instead of being stuck on the screen.

Right now the cancel handling sits in LoadContent. It calls input.Update() once, checks input.MenuCancel, and if set calls Principal.kinect.pararKinect() and switches to PantallaMenuPrincipal. The existing comment already admits the problem: input is read only during loading, so a cancel pressed later is never seen. Update only adds elapsed time to tiempo and calls base.Update.

I'll move the input.Update() call and the MenuCancel check into Update, before base.Update, so input is polled every frame. I'll leave the Kinect startup check in LoadContent, since that is meant to happen once. An edge case is that the screen change happens in the middle of Update, and base.Update still runs afterward. I need to check that cambiarPantalla tolerates that. A test should show that a cancel pressed several frames after loading stops the Kinect and goes back to the main menu.